In EnemyMoveController, the stable frame time read from PlayerPrefs "DentaTimeStable" and passed to SetSpeedEnemy is held in a variable and parameter named just `f`. The doc comment has to explain what `f` means. Give it a descriptive name so the code reads clearly and matches its callers. Behaviour stays the same.

Right now EnemyMoveController reads "DentaTimeStable" with a default of -1 into a local `f`. It calls SetSpeedEnemy only when that value is neither -1 nor 0. SetSpeedEnemy also takes a parameter `f`, sets testDevice to `f * 60f` and sets isTestTimeScale. The summary comment has to say that `f` is the stable frame time in seconds, which shows the name carries no meaning of its own. I'm renaming both the local and the parameter to `timeStable` and updating the summary text to match. I'm leaving the logic alone.

This is a pure rename. The -1/0 guard, the 60× factor and the flag all stay exactly as they are. The parameter name isn't part of positional call semantics, so callers that pass a value positionally are unaffected. Callers using a named argument `f:` would break, so that probably still needs a quick search. TestTimeDeltatime reads the same key, and I'm giving its local the same name for consistency. There's no new behaviour to test. A check that a saved value of 1/60 still gives testDevice ≈ 1 is enough.